In the product research filters, the shipping location entries don't come out right: each entry's view needs to find its enclosing list by name in the page, and that lookup fails today. Entries should render through the shared item loader and reach their list.

Right now the list bound to ShippingLocations uses a DataTemplate that calls CreateShippingLocationItem for each entry. The shared item view comes from en.eo's LoadDataTemplate, an unclearly named loader. It resolves ConnectSocial1 from the name scope of whatever it gets in parentValues. The page never registers that name, so I register connectSocial as ConnectSocial1 in NameScope.GetNameScope(this). I then build the template from en.eo, passing the page as its parent value. I use the page's scope rather than a new NameScope on the container, which is what the AliExpress section does, because the loader looks in the page. This mirrors how ShippingTypest is registered elsewhere.

Edge cases: GetNameScope(this) must not be null, which probably depends on InitializeComponent having run. That needs a look. RegisterName would also fail if this builder ran twice on the same page. ExpandableView builds its secondary content once and keeps it, so that should hold, but probably only while this builder is used only as a secondary template. A test should expand the section, check that one view appears per ShippingLocations entry, and check that ConnectSocial1 resolves from an item. Collapsing and expanding again must not throw.